The import wrapper copies AnalysisState, InventoryState and SourceState straight across from the engine's import session. The engine's state enums (IXVARO.EdaData) and the contract's enums have different numeric values, so clients get wrong states. States should be matched by meaning, and an engine state with no contract counterpart should not break the mapping.

Today the constructor assigns source.AnalysisState, source.InventoryState and source.SourceState directly to the wrapper's properties. That only works if both sides share a type or numbering. With the engine assemblies being reorganized, which the other edits to using aliases and GetCountOfItemsInExport parameters point to, the engine enums are distinct types whose values no longer line up with AnalysisStates, InventoryStates and SourceStates. A numeric cast would compile but mislabel states. Mapping by member name is the only correspondence I can rely on without hand-written tables that would drift. So I'll add one small generic helper: it takes the engine value as System.Enum, calls Enum.TryParse on its ToString(), and returns default(T) when parsing fails.

Edge cases need care. An engine member missing from the contract falls back to the contract enum's default. I should check that this default is a sensible "unknown" or initial state. Flags-style combinations would give comma-joined names, which TryParse does accept, though I doubt these enums are flags. Tests should pin that each shared member name maps across, and that an unmatched engine state gives default.